The PAT family only half-supports the Level1, Level2 and Level3 testers. When a Level1 is connected, it is not reliably found, and its identity is not stored the way it is for the CA6155 models. Appliances and their test results from Level1, Level2 and Level3 downloads also do not reliably land in the database.

All three models should work like the models already supported. A connected Level1 should be detected and its identity recorded, including name, MI, version, serial, firm, print header and last calibration date. Downloads from each model should store every appliance and every test result, including polarity rows with empty limits and results, blank descriptions and non-ASCII names.

Today the PAT family base class sets up its request commands for the identity, ready and exit requests, then goes straight to translations. It registers no data list type of its own, so any family member whose plug-in does not register an appliance list probably has nothing to download into. On top of that, `DataListTypeCollection`'s indexer looks up a type of a given kind with `Find`, which returns the first registered match. If I add a family default, that default would shadow a more specific list that a plug-in registers afterwards, because the base constructor runs first.

So I want the family base to add an Appliances `DataListType` by default, and I want the indexer to use `FindLast`, so the list registered last wins. I could have the base class check whether a plug-in already registered something, or make plug-ins remove the default. But the base constructor runs before the plug-in registers anything, so a check there cannot work. Requiring removal puts a burden on every plug-in. "Last one wins" keeps registration simple, and `Contains` semantics are unaffected. I will still need to look through other callers of the indexer to make sure none depended on getting the first match.

The identity reply to "MWH" from these models is a two-character code followed by NUL-terminated fields: Name, MI, Version, Serial, firm data and a print header, then the last calibration date. I will override `parseInstrumentData` in the family base to match that layout with a regex. The print header field is skipped rather than captured. If the reply does not match, or if building the `InstrumentData` throws (most likely a bad date in `GetGroupDate`), it returns null instead of throwing, so detection simply moves on. `ReadInstrumentData` keeps calling the base and then `setFirmwareVersion`, so that path is unchanged.

Edge cases come mostly from the data files. Level1 records have an empty description, and a polarity row carries no limit, unit or result. Level2 has a "PolarityTest" row with the same empty fields. Level3 uses umlauts in name and location, has a next-test date only a month out, and includes failing results (status 2). Empty NUL-delimited identity fields, such as an empty print header, must still match, and the regex allows zero-length fields between NULs.

The tests should pin the behaviour down from the outside. In the identity test, a PAT family row with no default plug-in for "Level1|PAT L1|1.10|10010007|2024-02-05|" must produce an Identity with Code L1, Firm Garre, an empty PrintHeader and LastCalibration 05.02.2024, and no Type attribute. In the download test, level1.xml, level2.xml and level3.xml must each yield exactly the expected appliance and result rows. These sit alongside the existing TV 465 and CA6155 cases, so those rows keep guarding against the indexer change breaking the models that already register their own lists.